The model classes still send their database error logging through WelvaBexEnv.xLog, and a few go through other logger aliases. Logging and the shared date/time format should all go through the common QSCommonEnv environment, so the models depend on one shared environment rather than several.

In this file, both catch blocks write to WelvaBexEnv.xLog.logEvnt with xLogger.ErrorType.Database and a source tag. One tag is "MicroTestModel-Persistent", which returns an empty list. The other is "MicroTestModel-InsertOrUpdate", which returns false. Sibling models do the same: some call WelvaBexEnv, one uses a local alias to QSCommonEnv.xLog, and another calls FensaVel.xLog directly. The need is to route everything through QSCommonEnv.xLog. I could add a per-file alias, but the alias approach is exactly what is being dropped elsewhere, so I call QSCommonEnv.xLog directly. The error type, source tags and return values stay exactly as they are.

Other model files need the same swap. SysParamsModel also writes DateTimeFormat patterns onto WelvaBexEnv, so those writes move to QSCommonEnv. Where a file drops its `using xLogger = ...` alias, I still need to check that xLogger.ErrorType resolves from the calls that remain. A test should force a database exception and then confirm that the entry reaches the QSCommonEnv logger with the same tag and that the fallback result is returned.